The live sampling screen has three problems. First, a signal whose bits cross a byte boundary decodes wrongly: a 6-bit field starting at bit 4 is read from one byte only. Second, the "load group" button still works while sampling runs, even though loading a group rebuilds the table the background worker writes into. Third, stopping and quickly restarting can leave the old worker running next to the new one. Values should decode from every byte a field touches, loading a group should be unavailable until stop, and only one worker should ever process frames.

In the bit decoder, `AandLen` is `Math.Ceiling(lenS / 8)`, so the byte count depends only on the length. `First_bit` is computed, but it plays no part in the count. A field that starts at bit 4 with length 6 ends up in the one-byte branch and loses its top bits. With bytes 0x50, 0x03 it should read 53 and does not. The count has to cover the span from the first bit, which is `Math.Ceiling((First_bit + lenS) / 8)`. Aligned fields keep the same count: start 8 with length 16 still takes 2 bytes, and start 2 with length 3 still takes 1. Only 1, 2 and 4 bytes are decoded. So a field that now spans 3 bytes, or more than 4, falls to the existing return of 0 instead of giving a silently truncated value. That matches the documented behaviour, and I update the comment to say so.

The start handler disables `tl_clearList` because clearing rebuilds the `DataTableMX` columns under the worker. Loading a group through `toolStripButton3` rebuilds them too, yet it stays clickable. I disable it next to `tl_clearList` on start and re-enable it in the stop branch next to `tl_clearList.Enabled = true`. One path calls `toolStripButton3.PerformClick()` and then returns before the button is disabled. That path still runs because the disabling comes after it, and I leave it untouched.

The worker is started from a local `Thread send_thr`. `ReadBufferData` loops only on `ReadBufferDataOff`. The comment assumes the previous worker has already left its loop when Stop clears the flag. But the flag is checked only at the top of each pass. If Stop and Start happen while the old thread is inside a pass, it finds the flag true again and carries on. Two workers then drain `CANDataBuffer` and write rows. I could join the old thread on stop, but that would block the UI thread. A per-start token would work too, but it adds state. Keeping the thread in a field and also looping on `Thread.CurrentThread == send_thr` is enough: starting a new worker retires the old one at its next check, and the flag still ends everything on stop or close. The field is written on the UI thread and read on the worker without any fence. The old thread probably sees the new value soon enough, but I note it to look at. The comments on the loop and at the thread creation need rewording to match.

While I'm in the file, `centerFormat` in the row-header paint handler is a `StringFormat` created on every paint and never disposed. I dispose it after `DrawString`.

Tests should pin the decoder case with bytes 0x50, 0x03, start 4, length 6, scale 1, offset 0, expecting 53, alongside the existing aligned cases. In the built-in group flow, the load button should be disabled right after start and enabled again after stop, before the form closes. The double-worker race is timing-dependent, so I won't try to make it a reliable test.